When a player restores progress from the cloud save while on the main menu, the level data is applied, but level locker buttons already on screen, such as the train button, are not updated. The train still looks locked, with its lock pieces visible, and it cannot be started until the menu is reloaded. After a cloud load, every locker on the current menu should show the restored state straight away: opened when its pieces are saved, with the pieces hidden, and playable. This should still hold after a later load of corrupted data.

Today LoadFromCloud walks the level part of the save string and calls Opener.openAccessLevel for each flagged index, then moves on to parseHighScores for City, Halloween and the other types. That updates the stored access data, but LevelLocker components already in the scene probably worked out LevelOpened and which lockPices to show once, when they started. Nothing tells them the data has changed, so the train button goes on showing its old locked state. The existing test misses this because it only opens indices 1 and 51 through Opener and checks Opener.isOpened, never a real locker.

My fix is to have the cloud saver ask all live lockers to re-read their state once the level loop has finished, before the high scores are handled. I will add a static refresh on LevelLocker for this, so the saver does not need to know which buttons exist. Reloading the scene would also work, but it is heavy and would disturb whatever the menu is doing. Polling the data every frame from each locker would be wasteful. The refresh must also hide the lock pieces, not just flip the LevelOpened flag.

The test should save after opening the train's four pieces, 9 to 12, through LevelLocker.openPice. It should check that they land at offsets 59 to 62 of the save string, and that the first 100 characters now contain five '1's. After a reset and a load with no data, neither Opener.isOpened(59) nor train.LevelOpened may be true. After loading the real data, the train must report opened and every entry in lockPices must be inactive. Finally, after the corrupted-data load, calling train.loadLevel and running three frames should make TrainScene the active scene.